Three things go wrong today. Setting ApplyJxzx does not take effect: the next use of the ration engine loads libraries as if the setting had never changed. Ration detail lookups, for both material details and the Yzgj detail entries, add nothing to the lists even when the data has rows. When several non-building items are added in one pass, they all get the same GCLB_ID and SortId. The wanted outcome is that the engine reflects the chosen ApplyJxzx value, detail rows are read into the lists, and each item in a batch gets its own sort position.

The ApplyJxzx setter stores the value and sets the static _rationDataEngine to null. The RationEngine getter then rebuilds the engine in its null branch. It builds from a fresh default-constructed RationNavigationManager, so the value just set never reaches the library list. Nulling the field only defers the rebuild to a point where this instance's state is gone. I want the setter to build the engine itself with this instance's GetRationLibraryList(), which should read _applyJxzx. I still need to confirm that GetRationLibraryList does read it. The getter's lazy branch stays for the first access before any setter runs, and only its comment changes. The engine is still static, so the last instance to set ApplyJxzx decides for everyone, as before. Building eagerly also means every assignment pays the full library load, even one that sets the same value again.

GetRationDetail and GetYzgjDataDetail both do "GetRationDetailData(rationId) as DataTable". GetRationDetailData probably returns a reader. A DataTable is not a reader, so the cast probably yields null every time and both methods silently add nothing. Rather than change what GetRationDetailData returns, I would load its result into a DataTable through a small helper. That keeps the row loops, which index columns by name, exactly as they are. The helper returns null for a null reader, so the existing "dt != null && Rows.Count > 0" guard still covers that case. It also wraps the reader in a using, so the reader is closed once its rows are read instead of being left open. GetRationDetail still appends without clearing, unlike GetMaterialPart, and that stays.

In the non-building branch and the else branch, _sort comes from GetMaxSortId(parentId) with parentId -1. That value feeds the "-_sort" suffix of GCLB_ID and SortId = _sort + 1. Inside the loop the maximum probably does not move between iterations, so every item in the batch collides. Adding the loop index i gives each item its own position. The first item, with i at 0, keeps today's result, for example "-7" with SortId 8 when the maximum is 7. I need to check that GetMaxSortId really does not count items added earlier in the same loop. If it does, adding i would count them twice and leave gaps. I also need to check that i is the index over the items being placed and not some other counter.

Other shapes of the fix exist. I could keep nulling the engine and make the getter use the calling instance, but the getter is shared and static-backed, so the setter is where the instance's value is actually known. For the detail data, changing GetRationDetailData to return a DataTable would touch its other callers, and I would rather not change them.

The comments around each spot describe the old behaviour: the null-and-rebuild path, the "only a DataTable yields rows" rule, and the sort example. They need rewording so they describe the new behaviour.

Tests should pin down four things. After setting ApplyJxzx, RationEngine reflects the library list for that value. A ration with detail rows adds material entries, and adds Yzgj entries, where today it adds none. A null result adds nothing. Adding two or three non-building items in one call yields distinct, consecutive SortIds and GCLB_ID suffixes, and the first item matches the current numbering.